On the permissions form, several buttons and controls do nothing when used. Clicking Exit does not close the form, the regional-settings flag does not open its window, and Apply Changes does not save the checked permissions. The same is true of other controls on the form. Users need these controls to respond so they can manage permissions and settings.

In this file, OnCloseClicked, OnOpenRegionalConfig and OnApplyChanges have the right bodies: close the form, open the ConfRegional.frm_Principal window, and save the checked permissions. The trouble is that nothing connects them to their controls. They have no Handles clause, and so far I find no AddHandler for them, so the clicks on cmd_Salir, Bandera and cmdAplicarCambios never reach them. The other partial file has the same gap for the tree's AfterCheck, Button2, cmdCambiarContraseña and cmdAceptar, so I am fixing every one of those handlers together.

I could wire them in the constructor or Load with AddHandler. Adding Handles clauses keeps each binding next to its method and is the usual VB form. It only works if those controls are declared WithEvents, probably in the designer file, so I need to check that. I also need to check that no AddHandler exists anywhere for these controls, or each click would run twice, and a double save in OnApplyChanges is a real risk. A test should click each control once and confirm its action runs exactly once.